The acquisition tests that replay the simulated card are unreliable. The replay helper ignores whether its wait condition was ever met, so a test can carry on after the 20-second limit without failing there. After the card is disabled, the replay may still be running and pushing blocks into the next test. The check that disabling stops new blocks relies on fixed sleeps. I want each replay test to fail clearly when the condition never comes true, and to finish only after the replay has actually stopped.

Today Replay sets up the card from MonitorDevices.json, enables it, spins until done() for up to 20000 ms, then disables it in a finally block. The result of SpinWait.SpinUntil is thrown away, so a timeout only shows up later as a confusing assertion. Setting Enable to false also does not mean the replay has ended. The fake-data loop probably finishes its current block first, and that block can land in the next test's state. One test tries to cover this by sleeping 200 ms, reading drawLinedataQueue.Count, sleeping 300 ms and comparing. That is timing-based and only tells me nothing arrived in that window.

A better signal already exists. GenFakeData writes a trace log starting with "消耗时间" once its loop has ended, after its last block. So I take LogStorage.Logs.ElementCount as a mark before enabling. After disabling, I wait up to 5000 ms for a trace entry whose Number is at least the mark and whose message has that prefix. The helper walks trace entries from newest to oldest and stops at the first entry older than the mark. That way a run-time message from an earlier replay in the same process cannot satisfy the wait. I also wrap the done() wait in Assert.True. With this in place, the sleep-and-count check on drawLinedataQueue can go.

The form test that clicks 断开 has the same race, so I make the helper internal static and reuse it there. PumpUntil then needs to return its final done() result so those waits can be asserted too.